Starting another download from inside a FileDownloadStateChanged handler, when the first download reports Completed, does not work reliably. Chaining downloads this way is natural, for example fetching the next file in a queue as soon as the previous one finishes. The first download's cleanup can interfere with the second one, which can break or cancel it. The helper should let a handler start the next download from the completion event. The second file should download fully and report its own Starting, Downloading and Completed states.

In StartDownloadTask, the download body runs inside Task.Run. At the end, after raising the final state event (Completed, or Error in the catch path), it calls _cts.Dispose() and reads the field again at that moment. Those events fire before the dispose. So if a handler calls Start again, the new download has probably already swapped _cts for a new source. The old task then disposes the new download's cancellation source, not its own, and the second download may fail once it touches its token. The fix I want is the smallest one: capture _cts into a local when StartDownloadTask is entered, and dispose that local. Each run then cleans up only the source it was started with. I still need to check that nothing else reads _cts across an await in that body, for cancellation or other checks that could also pick up the replaced source.

The test serves the same body twice from one loopback listener. In the Completed handler it starts a second download to path + ".next", guarding on the TaskCompletionSource so this happens only once. It then awaits both downloads and the server. It should pin the exact state sequence to Starting, Downloading, Completed twice, and check that the second file's bytes match the body. The temp directory is deleted afterwards.